When applying dot density settings fails partway, the map is left in a broken undo state. The rollback runs, but the transaction is then committed anyway. A failed apply should leave no committed undo step, and a successful apply should still produce exactly one undo step.

Right now the apply logic in this dot density presentation wraps the layer changes in a transaction on dotDensityControl1.MapLayer.Map.Layout. The catch block calls RollbackTransaction and rethrows, but a finally block then always calls CommitTransaction. On the error path this means a rollback is followed by a commit on a transaction that has already been closed. Depending on how Layout handles that, it probably either throws a second exception that hides the original one or records a bogus undo step. The outer catch (Exception ex) would then see the wrong error.

The fix is to move CommitTransaction to the end of the try block, right after the IsLegendVisible assignment. That way each path closes the transaction exactly once: commit on success, rollback on failure. I considered guarding the commit in finally with a flag, but that only adds state without making anything clearer. A test should force one of the layer assignments to throw and check three things: rollback is called, commit is not, and the original exception reaches the outer handler. A second test should confirm that a successful apply commits once and leaves a single undo step.